The field accessors and invoke calls in the Steam purchasing module wrapper, including its nested DLC-purchase wait enumerator, are written differently from the interop wrappers elsewhere in the project. Pointer arithmetic on the object pointer uses a shorter cast chain, parameterless native calls pass a bare null for the argument array, and the Current getters reuse one variable for both the null check and object creation. Bring this file into the same explicit form as the other wrappers without changing behaviour, so it reads, diffs and compiles consistently alongside them.

Every property on SteamPurchasingModule and on the nested _WaitForDlcPurchase_d__11 class reaches its native field the same way. It takes this.Pointer.ToPointer(), casts the resulting void* straight to byte*, adds the offset returned by IL2CPP.il2cpp_field_get_offset for the relevant field handle, and then reads or writes through a typed pointer. That covers IdTranslator, storeCallback, steamOverlayOpen, parent, the enumerator's state, current, this, appId and product. The enumerator's Dispose, Reset and the two Current getters call IL2CPP.il2cpp_runtime_invoke with a literal null as the argument array. The getters then test intPtr2 against zero and wrap intPtr2 in a new Il2CppSystem.Object.

The logic is fine. The trouble is that the file is written in a different form from the other interop wrappers it lives beside. I want one consistent shape. In that shape the object pointer goes through IntPtr before becoming byte*. The argument array for a parameterless call is a named IntPtr* set to null and passed as void**. The pointer returned by the call is copied into its own local before it is wrapped. Lining these up makes the files comparable side by side and spells out the pointer types at each step, rather than leaving them to implicit conversions or null's target typing. With the explicit void** cast, the argument array's type no longer depends on null's target typing if il2cpp_runtime_invoke's parameter types ever need a closer look.

I am deliberately not changing anything else. Caching the field offsets would be tempting, but the existing comments say the offset is re-read on every access on purpose. That keeps it correct as long as the field handle is valid, so per-access lookups stay. I also keep the overlay flag read as a direct unsynchronised load, which its comment describes as intended. The null-to-zero mapping in the setters and the zero-to-null mapping in the getters stay too, since callers depend on a null result meaning an empty native field. Nor do I fold the reference getters into a shared helper. That would break the file's match with the other wrappers, which is the whole point.

The edge cases are mostly about not shifting semantics. Casting through IntPtr should produce the same address, because IntPtr round-trips a pointer exactly. The offset is still added after the cast to byte*, so the arithmetic stays byte-granular and is not scaled. In the Current getters, the zero check has to stay on the original returned value, with the copied local used only to build the wrapper. Otherwise a zero return could stop mapping to null. Passing a typed null pointer should look the same to the runtime as a bare null, and the Dispose comment says the runtime accepts a null argument array for parameterless methods. Exception propagation through Il2CppException.RaiseExceptionIfNecessary is untouched.

Nothing outside this file should need to change, because no public signature moves. The pointer local declared in Dispose, Reset and the Current getters is new and private to each method, and the unused pointer locals those methods already had stay as they are. I should still check that the other wrappers I am matching really use this exact form, so the file does not end up consistent with only some of them.

For tests, I want a round-trip on each field property through a live instance. Setting and reading back steamOverlayOpen, appId and the enumerator state should return the same values. Reference fields should still come back as null when the native slot is zero and as a wrapper around the same pointer otherwise. Calling Dispose, Reset and both Current getters on the enumerator should behave as before, including raising a managed exception when the native side throws.